Loading a non-icon image through the image-loading helper keeps the source file open for as long as the image lives. That blocks the customization setup from deleting or overwriting the package directory. Separately, customization setup only handles IO errors. Any other exception escapes on the pool thread instead of being logged and reported as a failed setup. Both should behave predictably.

The helper that returns a WeakReference reads icons through a stream that is disposed right after the Icon is constructed. Every other extension goes through Image.FromFile, and GDI+ keeps that file handle open until the Image is disposed. Because only a WeakReference is held, the handle lingers until a finalizer runs. Meanwhile SetupCustomization deletes the existing package and extracts over it, which can fail on a locked file. I'll read the file with MagicalFile.OpenRead inside a using block, copy it into a MemoryStream, rewind it, and call Image.FromStream. I can't just pass the file stream and dispose it. Image.FromStream requires its stream to stay open for the image's lifetime, so the MemoryStream must not be disposed here. It carries no OS handle, so leaving it to the GC is fine. The icon path stays as it is.

In SetupCustomization I'll widen the catch from IOException to Exception. Then zip-format errors, authorization failures and similar exceptions are logged through LOGGER.Warn and the method returns false instead of escaping. The summary comment needs updating to match. A test should load a non-icon image and then delete or overwrite its file while the image is still referenced. Another should feed SetupCustomization a corrupt zip and expect false, with no exception thrown.